Unlocking a user always fails even when the caller supplies the correct lock secret: UnlockUser returns null instead of setting the new password. The supplied secret should be checked against the stored one in a comparable form so locked users can be unlocked again.

UnlockUser loads the single non-deleted user matching the UserType and UserKey. It returns null if that user has no LockSecret or if the secret doesn't match. The check runs the stored dbUser.LockSecret through UserSecretEncoding.EncodeLockSecret and compares the result with manicTimeUser.LockSecret. The stored value is probably already in encoded form, and the caller sends the plain secret. If so, encoding the stored value again gives a string that never equals the input, so the method always bails out before it hashes the password.

The fix is to bring the stored value back to plain form with a DecodeLockSecret counterpart, then compare it with what the caller sent. Encoding the incoming secret and comparing it to the stored value would also work, but only if the encoding is deterministic, so decoding the stored side is the more direct choice. I need to check that DecodeLockSecret exists in UserSecretEncoding and truly reverses EncodeLockSecret. The null LockSecret case and a missing user still return null. A test should round-trip a secret: lock with an encoded secret, unlock with the plain one, and expect success. It should also check that a wrong secret still yields null.